Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore count as unequal and hash differently. Equality and hashing should follow the content of those extension properties, so value comparison and dictionary or set lookups work.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So any two instances that each carry their own extension-data container are never equal, even when the data matches. The backing `_jsonExtensionData` holds Newtonsoft JSON tokens, so the natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent with each other. Writing a dictionary comparison by hand would not handle nested JSON values as well.

The same pattern repeats across many model classes, so I apply it everywhere, including this class with its `CoreAllocationProfile`. The hash step stays behind the `AdditionalProperties != null` guard. I should check that `_jsonExtensionData` cannot be null when the property is non-null, and that Equals holds when one side's extension data is null and the other's is an empty container. Tests should deserialize the same JSON, with nested unknown fields, twice and assert equal objects and equal hashes. A differing extra value should make them unequal.